The delist buy and sell pages still treat the quote row's data as the old five-level model and the current goods as the old stock data model. They should work with the entrust row and the quote screen's goods, so picking a quote row or entering a quantity opens the hang-trade dialog on the right goods.

In this view the quote-row click handler reads the clicked element's DataContext as a FivePostionModel and takes this.viewModel.CurStock as a StockDataModel. The view model now exposes CurStock as a Stock, and the five-level rows probably bind EntrustInfo items. With the old types, the `as` cast probably yields null and the handler returns early, and the StockDataModel declaration no longer matches CurStock. I am retyping the local to EntrustInfo and both curStock locals to Stock. The null checks and the "MustSelect1Record" message box stay as they are. I keep the existing flow rather than adding conversions between the old and new models.

The sibling page's typed-quantity path gets the same null guard before it builds WinHangTrade. The other views that cast DataContext to FivePostionModel change to EntrustInfo too. A test should click a level row on both the buy and sell pages and check that the dialog opens for the quote screen's goods. It should also check that with no goods selected, the quantity path shows the prompt and does not open the dialog.